Every service call to SendRequestAsync passes the content type as the raw string "application/x-www-form-urlencoded", copied by hand across the profile, login, news, menu, nominas, notifications and other services. A typo in any copy would only show up when the request is sent. The content type should come from one shared, named definition, so each call site is consistent and checked when the code is built.

Right now each service method in this file (SetAvisoLegal, GetAvisoLegal and RecoverKey through the Profile endpoints) checks Connectivity.NetworkAccess. When there is internet access it calls SendRequestAsync with a Uri, an HttpMethod, optional headers, the model, and the literal "application/x-www-form-urlencoded". The same literal is repeated in the login, news, funcionalidades, menu, nominas and notifications services. The compiler does not check a string. A misspelled copy would still build and would send the wrong content type without any warning.

I'll pass HttpContentType.x_www_form_urlencoded at every call site in place of the literal. The type is defined elsewhere. What it is and how SendRequestAsync turns it into the header still need a look. If the parameter becomes an enum, SendRequestAsync has to map it back to the exact MIME text. If it is a class of string constants, nothing changes at runtime. In both cases the value that reaches the request must stay "application/x-www-form-urlencoded". Any caller still passing a string will either fail to build or keep working, depending on how the parameter is typed, so I'll search the project for leftover literals. This file's behavior should stay the same: the same endpoints, the same HTTP methods, and null headers. A test should check that the request SendRequestAsync builds carries the form-urlencoded content type for both a POST call like SetAvisoLegal and a GET call like GetAvisoLegal.